The guide and game-control code is full of misspelled identifiers that make it hard to read, search and extend. GameView has OnNosDonwClick, ActiveBntFull, and a family of guide handlers spelled "Frist" and "Sceond". GuideView has OnBtnStreeClick, ShowHintForDift and CheckInputSteerDift. Other game classes call TextLuangerManager, CrateobjInGO and TransfromColor/TransfromScale. Please correct these spellings everywhere they are declared and used, so names match what they mean and new code is not forced to repeat the typos. Gameplay and guide behaviour must not change in any way.

GameView wires its buttons through AddEventDown and AddEventAlways. The Nos buttons btnNosA1, btnNosA2 and btnNosG all go to OnNosDonwClick, which calls UseNosInGame. The guide flow uses several handlers. AddEventForBrakeFristInGuideScene binds BtnBrakeFristDown and BtnBrakeFristUp, which pass through BtnBrakeInGuideSceneFrist. AddEventForSteerFristInGuideScene does the same for steering through BtnSteerInGuideSceneFrist, which sets InputSystem left or right and then reports to GuideView.OnBtnStreeClick. The second drift step uses BtnBrakeSceondDown and BtnBrakeSceondUp. ActiveBntFull switches the Nos buttons off. All of this works. The only problem is the names: "Frist", "Sceond", "Donw", "Bnt" and "Stree" are typos that hurt searching and make callers copy the mistakes.

I'm treating this as a pure rename. No signature, binding or body changes. Every method keeps its parameters and access level, and the guide sequence stays the same: first brake, then first steer, which reports once and then swaps to the normal handlers, then the drift step. I also considered adding correctly spelled aliases that forward to the old names. I decided against that because these are plain C# members referenced by name from a small set of classes, so a direct rename is cleaner and leaves no dead entry points behind.

Several cross-file references have to move at the same time or the project won't compile. GuideView calls AddEventForSteerFirstInGuideScene, and GameView calls back into GuideView's OnBtnSteerClick. GC_Guide calls ActiveBtnFull and ShowHintForDrift. GuideView's own guideAction assignment must point at CheckInputSteerDrift, and the doc comment that names it should follow. Because I'm touching these classes anyway, I'll fix the related typos at the same time. TextLuangerManager becomes TextLanguageManager, used in GameControll, GC_WeedOut, GC_LimitTime and CarsView. GamePlay.CrateobjInGO becomes CreateObjInGO. UIAnimation's TransfromColor and TransfromScale become TransformColor and TransformScale. The CarsView comment that mentions TransfromPos should now say TransformPos, so the method it refers to probably needs the same rename, and I still need to check its declaration.

The risky edge case is anything that binds by string rather than by compiler-checked reference. Unity inspector UnityEvent bindings, SendMessage or Invoke calls, and animation events would silently break when a method is renamed. Before committing I need to search scenes, prefabs and the codebase for the old names as strings. The public methods, such as BtnBrakeInGuideSceneFirst, OnNosDownClick and ActiveBtnFull, are the likeliest targets. Renaming the TextLanguageManager class also means renaming its file if it is a MonoBehaviour, which still needs a look, so the script's GUID and any serialized references survive.

I'm deliberately leaving some names alone. Locals and fields such as cratefinsih, cratelap2 and cratelap3 in GameControll are also misspelled, but they are private state. The canDift mentioned in a comment may be a field with dependents I haven't traced. That is a separate cleanup, and keeping this change narrow makes the review easy.

Any test should pin down behaviour, not names. In the guide scene, pressing brake first reaches BtnBrakeInGuideSceneFirst. The first steer press sets InputSystem left or right and calls GuideView.OnBtnSteerClick exactly once. Nos presses still call UseNosInGame, and GC_Guide step 1 still hides the Nos buttons through ActiveBtnFull. A clean compile plus a search that finds no leftover old spellings in code or serialized assets is the main check.